In the complex equipment grid, the row-change logic runs once more every time the grid is refreshed or its values are reset, because the setup code runs again each time. Adding a new equipment grouping can also put that grouping twice into the full equipment list, so Save sees it twice. Each event should fire its handler once, and each new grouping should be saved once.

The grid setup method subscribes gridComplexEquipment_CurrentRecordContextChange to CurrentRecordContextChange with a plain +=. The existing comment already says that Refresh and resetValues both call this method again. Each call stacks one more subscription, so after a few refreshes one record change runs the handler several times. Unsubscribing with -= just before the += fixes this. Removing a delegate that is not subscribed does nothing, so the first call still works. I prefer this to moving the subscription into a run-once path, because I don't want to change how this setup method is called. I'll update the comment to say the handler is removed before it is added.

The second problem is in the code that adds a grouping. The new group goes into _complexEquipmentGrpItemList and also into _complexEquipItemsOrg, because Save reads its changes from the full list. That only works if the two are separate lists. When they are the same object, probably when no filter was applied, the same item is added twice. A reference-equality check before the second Add covers both cases, and it is more exact than searching the list for the item. I still need to check where the two fields are assigned, to confirm when they share an instance. Tests should check two things. After several refreshes, one record change runs the handler once. When the lists share one instance, adding a grouping leaves exactly one entry.